The two static fields on Gun that every level script reads to decide what happens after a shot have meaningless names, Var1 and dummyVar. One records what the decisive shot did (nothing yet, a criminal hit, an innocent hit, all criminals dead). The other marks that an innocent was shot and the level cannot go on. Because the names say nothing, the level logic and its comments are hard to follow, and the two are easy to mix up. I want both fields named for what they mean everywhere they are used, with no change in game behaviour.

Gun keeps two public static ints that reset to 0 in Awake. Var1 is documented as the shot outcome: 0 for no decisive shot yet, 1 for a criminal hit, 2 for an innocent hit, and 4 once all criminals are dead. Gun writes 1 or 2 when a shot lands, and DamageManager writes 4 when the enemy count reaches zero. dummyVar becomes 1 only when an innocent is hit, in the same branch that sets Var1 to 2 and schedules Fail. The level script branches on both. Level5 and Level9 check dummyVar == 0 before reacting to the player being spotted. Level6, Level7_2, Level9_2, the Level13 step and the Level14 follow-up compare Var1 against 0, 4 or 1. Fail2 checks dummyVar again after its 0.1 s delay.

The problem is only readability, but it is a real one. The comments in the level script already have to explain that Fail2 checks dummyVar "not Var1", and that scheduling depends on one field while failing depends on the other. A reader has to go back to Gun's doc comments to learn what either name means. I am renaming Var1 to ShotResult and dummyVar to InnocentShot so each check says what it tests. I am also updating the comments that mention the old names, so they do not point at names that no longer exist.

I considered going further, for example by turning the outcome into an enum, or by folding the innocent flag into the outcome value, since 2 already means an innocent was hit. I am not doing either. An enum would touch every literal comparison against 0, 1, 2 and 4 in many scripts and tests, and a typo there changes behaviour. Merging the fields is not equivalent: DamageManager can overwrite the outcome with 4 after earlier values, while the innocent flag stays set once it is raised. Fail2 and the bullet refill rely on that flag staying set even if the outcome value moves on. A pure rename keeps the integer values and every condition exactly as they are.

The edge cases to keep intact are in that interplay. Shooting an innocent must still set both fields (outcome 2, flag 1) and still schedule Fail. Reaching zero enemies must still set the outcome to 4 without touching the flag. The Fail Cube trigger must still ignore a touch while the outcome is 2. Level21's timer must still fail only when three enemies remain and the outcome is 0. The Invoke calls use method-name strings, not field names, so the rename does not affect them.

Because the fields are public and static, every reference in the project has to move together, or the build breaks. That includes Gun itself, DamageManager, LevelFailOnCubeTouch, Level21Work, the Level35, 36 and 37 fail checks, the bullet refill in wait_for_bullets, and the shooting and level-event tests. I still need a project-wide search for any other reader of the old names in files I have not opened yet. Static fields are probably not serialized into scenes, so I do not expect any inspector data to be lost, but that is worth a quick check.

The existing tests are the right guard, with only the names changed and every expected value kept. A criminal hit should give an outcome of 1 and then 4 once the last criminal is dead. A civilian hit should give an outcome of 2, the innocent flag set to 1, and the victim's name recorded. A miss should leave the outcome at 0 with aiming still live. If all of these pass unchanged apart from the names, the rename changed nothing else.